The count label code in StaffInfoBoxUI is cluttered. It reuses an int `num` for unrelated values and passes through throwaway locals like `uiLabel`, `@string` and `arg`, so it is hard to see what the label shows. Make it readable while keeping the displayed text identical.

Right now both branches fill `label_Count` from the format string with ID 941105, but they go through a pile of temporaries. In the null-roster branch `num` is set to 0 twice, and both zeros are stringified. In the other branch `num` first holds `roster.GetSamePlayStyleCount(staff.staffStyle, setInfo.isDH)` and is then overwritten with `roster.GetMaxCount() - 1`. Reusing the variable hides that these are two different values, the current count and the displayed limit. I will inline everything into a single `UIUtil.SetLabel` call per branch, with each argument as a direct expression.

The behaviour must not change. The argument order, the format ID and the minus-one on the max count all stay, and the existing comment about "n / 25" still describes it. Evaluation order stays the same as well: the count is computed before the max. No other code depends on these locals. A quick check should confirm that both branches still render the same strings, "0/0" when the roster is null and "count / max-1" otherwise.